The voicemail log presenter, like the other log presenters (call log, call recording, conference recording), still refers to ResponseCode members by their old upper-case names such as OK, AUTH_FAILED, PASSWORD_EXPIRED, RECORD_NOT_FOUND and SYSTEM_ERROR. It also still imports the old data-access namespace. The ResponseCode from the v11 public API contract uses different names, so the presenter has to match it to build. Behaviour must stay the same: the same messages for authentication errors, expired passwords and "no logs available", and paging must still stop when no older logs exist.

The presenter keeps an actionResult field of type ResponseCode. It fills that field from user.GetPbxVoiceMailLog(predictedStartDate, predictedEndDate, out actionResult) and branches on it. On OK it moves the start date back. Otherwise a switch maps AUTH_FAILED, PASSWORD_EXPIRED and RECORD_NOT_FOUND to localized strings. In AfterAskToLoadLogs, any non-OK result shows the error, and RECORD_NOT_FOUND also clears view.MoreDataAvailable and reloads the view. The field starts out as SYSTEM_ERROR. All of these names belong to the old response enum. The presenter is moving to the ResponseCode from Selvabex.Fenvetor.PublicApi.Contracts.v11, which is already imported, and the DataAcessLayer.DAL using probably only supplied the old names, so it can go.

The mapping I am using is OK to Ok, AUTH_FAILED to AuthenticationError, PASSWORD_EXPIRED to LoginPasswordExpired, and RECORD_NOT_FOUND to NoLogsAvaiable. I keep the contract's spelling "Avaiable" exactly, even though it looks odd, because the code must compile against the contract. I could add a translation layer between the two enums instead. But the sibling presenters are being moved straight onto the contract type, so a direct rename keeps them all consistent and avoids a second enum to maintain. The conference recording presenter orders its cases differently, which doesn't matter.

The initial value needs care. SYSTEM_ERROR has no obvious counterpart, so I'm starting the field at NoResponse. What matters is that it is not Ok. If AfterAskToLoadLogs runs before any call returns, it still goes down the error path and uses the empty actionMessage, as before. NoResponse also falls into the default branch of the switch, so whatever message default assigns still covers unexpected codes. The comments that mention RECORD_NOT_FOUND describe behaviour that does not change, so they can stay.

Anything else that compares against the old names has to change too: EnUser.GetPbxVoiceMailLog and whatever sets its out parameter still need a look. A test should check three things: an Ok result moves the start date back; NoLogsAvaiable sets MoreDataAvailable to false and reloads the view; and AuthenticationError and LoginPasswordExpired produce MSG_AUTH_ERROR and MSG_PASSWORD_EXPIRE while leaving the start date alone.